Each label branch of the JSON print dispatcher names its model variable `Raf0Model`, whatever the label type: raf1, raf2, kar0, maj0 and em0 all reuse the name. When you read or debug the kar0 or em0 branch, it looks as if a shelf-label (raf0) model is being printed, and that makes copy-paste mistakes easy to miss. Each branch's variable should be named after the label it handles. Printing behaviour must not change: the same report type and the same number of copies for every kind of label.

The dispatcher checks the incoming `jsonData` against a series of case-insensitive `Regex.IsMatch` patterns: raf1, raf2, kar0, maj0, em0. The first branch that matches deserializes the payload with `JsonConvert.DeserializeObject` into a model type (`Raf1ms`, `Raf2ms`, `Kar0ms` or `Maj0ms`). It then loops `Adet` times, building the matching report (`RafEtiket1`, `RafEtiket2`, `KarEtiket0`, `MajistralEtiket0`, `EmanetEtiket0`) with `ShowPrintMarginsWarning = false` and calling `Print(TcpAyar.Yazici)`. The logic is fine. The problem is that every branch calls its local `Raf0Model`. This probably happened because the first branch was copied and only the type names were edited. It compiles because each local is scoped to its own else-if block, so the names never collide. But a reader sees `new KarEtiket0(Raf0Model)` and has to stop and check whether the wrong model is being passed.

I'm going to rename each local after the label it belongs to: `Raf1Model`, `Raf2Model`, `Kar0Model`, `Maj0Model`, and `Em0Model` for the em0 branch. Each name is used in three places: the declaration, the loop bound, and the report constructor argument. All three must change together in each branch, or a stray `Raf0Model` will either fail to resolve or, worse, quietly point at something else if a variable by that name exists in an outer scope. I'll go branch by branch and check that no `Raf0Model` reference is left outside the branch that really handles raf0.

The repetition suggests a bigger refactor: a generic helper that takes the model type and a report factory, deserializes, and prints `Adet` copies. That would remove the naming problem entirely. I'm not doing it here. It would touch how the reports are constructed and would need generic constraints across report classes whose shared base I'd still have to check. That is a riskier change than this one. A rename leaves the control flow, types and print calls exactly as they are.

In the em0 branch I keep the deserialized type and the constructor call unchanged and only rename the variable. This work is naming only, and I don't want to mix a behaviour question into it. The order of the regex checks also stays the same, so any payload that matches more than one pattern still takes the same branch as before. Nothing outside these branches refers to these locals, so no other file or call site needs to change.

There's no new behaviour to test, so verification is mostly that the project builds and no reference to the old name remains in the renamed branches. If there is a test seam around this dispatcher, a useful check is that each of the five label kinds still reaches its own report type and prints exactly `Adet` copies to `TcpAyar.Yazici`. That guards against a rename accidentally wiring one branch's model into another branch's report.